The two event handlers in this window that deal with the selected output renderer use local names that are hard to read. The renderer is held in a variable whose name is unclear, and its settings dictionary is called "target", although "target" already means an output target here: there is a targets list box and a default " Target" name. Anyone reading or changing the settings logic has to stop and work out what each variable holds. I want these locals to say what they hold, with behaviour left exactly as it is.

Both `listBoxTargets_SelectionChanged` and `hyperlinkSettings_Click` cast `listBoxTargets.SelectedItem` to `IOutputRenderer` and store it in a local named `regr`. The name is unclear and says nothing about a renderer. In the click handler the per-renderer settings dictionary is called `target`. In this window that word already means an output target (`listBoxTargets`, and the default name built as the renderer name plus " Target"). A reader could easily think `target` is the target being configured rather than its renderer's settings. That dictionary is passed by ref to `ShowCustomSettingsForm` and stored in `rendererSettings`, so its job is plainly to hold settings.

I will rename `regr` to `renderer` in both handlers and `target` to `settings` in the click handler. All three are method locals, so nothing outside these two methods needs to change. The fields `rendererSettings` and `typedName` and the control names stay as they are. Renaming the controls or the field would reach into the markup and widen the change for little gain. I am also not restructuring the logic while I'm here, because mixing a behavioural edit into a rename makes both harder to review.

Behaviour must be the same afterwards. Selecting a renderer still sets the default output name only while `typedName` is false. `textBlockSettings` is still Visible or Hidden according to `HasCustomSettings`. In the click handler the stored dictionary is still reused when `rendererSettings` has the renderer, with `hadKey` set. A new dictionary is still added only when the form returns true and there was no key before. Any existing test around these handlers should pass unchanged. A check worth keeping pins that cancelling the form the first time leaves `rendererSettings` without an entry, and that accepting it adds exactly one entry.